Migrating data from an old install can leave a broken database. Each file is compared and copied on its own, so the destination can end up with the main database file from one install and the journal files from another. That mix can lose data or fail to open.

The database files, their journals and the accompanying key should move together as one consistent set, taken from whichever install holds the newest database. The migration report should still record what was copied, what was kept and any errors, and the other root files and user config should migrate as they do today.

Right now `CopyCandidateData` joins `DatabaseFileNames` and `RootFileNames` into one distinct list and runs `CopyFileIfNewer` on each name. Every file gets its own newer-or-not decision. If the source's main database file is newer but its `-wal` is older than the destination's, the result is a main file sitting next to another copy's write-ahead log. If the source has no journal at all, a stale `-wal` or `-shm` stays at the destination. That is how the set gets mixed. The key is probably listed in `DatabaseFileNames` too, so it can drift away from the database it belongs to.

I'm splitting the database group out into its own `CopyDatabaseSet` step, which runs before the root-file loop, and the loop keeps only `RootFileNames`. The step finds the newest database timestamp on each side with `FindLatestDatabaseTime`. I still need to confirm how that helper picks files, or write it. If the source has nothing, it does nothing. If the destination is newer or equal, it keeps the destination whole and logs that it was kept. Otherwise it copies every database file that exists in the source with overwrite and carries over the source's last-write time, so a later run compares the same way. Copying everything in the group avoids the per-file trap that fixing `CopyFileIfNewer` would leave in place. A `-wal` or `-shm` that exists only at the destination gets deleted, but only when the source has the matching main file, found by dropping the four-character suffix. That way a winning source never inherits a foreign journal. Errors on one file go into `report.Errors` and the loop moves on to the next file.

Tests should cover four cases. When the source is newer, the whole set comes from it and the destination-only journals are removed. When the times are equal or the destination is newer, nothing changes and the "kept" action is reported. When the source has no database, nothing happens. Root files should still copy exactly as before.